Several file-system and storage behaviours are wrong, and the tests do not catch them. A drive-relative path such as "C:x\y" does not normalize to "C:\x\y", and its parent is not "C:\". A subsystem taken at the in-memory root "\" sees no files. Rewriting a physical file with shorter content leaves old bytes at the end. ObjectStorage keys that differ only in order, or that repeat an element, share one stored entry. A storage left to the finalizer still writes to the file system. I want tests that pin down the correct behaviour for each case.

The path case comes first. NormalizePath splits the path on slashes and rebuilds the root from the first token. For "C:x\y" that first token is "C:x", so the drive and the name are fused and the result is not "C:\x\y". The fix is to insert the missing backslash after the colon when a rooted path has a name directly after the drive. I add two assertions next to the existing drive checks: NormalizePath(@"C:x\y") should give @"C:\x\y", and GetParentDirectory("C:x") should give @"C:\". The second probably goes through the same normalization, so it tests the fix one step further out.

In the memory file system, GetSubsystem builds its prefix by adding a backslash to the canonical path. For "\" that gives "\\", so no file matches and the root subsystem is empty. Trimming trailing backslashes before adding one fixes the root case and leaves other directories unchanged. The test reads @"w\a.txt" through GetSubsystem(@"\") and expects "1", the content the fixture wrote earlier. The physical file system writes through File.OpenWrite, which does not truncate. Opening the stream with FileMode.Create does truncate. The test creates "x.build" with longer content, creates it again with "short", and checks that exactly "short" comes back.

GetFileName in ObjectStorage XORs the element hashes. XOR ignores order, so ("a","b") and ("b","a") get the same name, and an equal pair cancels out. Mixing the hashes as hash*31 plus the next one makes order matter and stops pairs from cancelling. It also leaves a single-element key with the same hash it had before, so a key of the type name alone keeps its existing name. The test stores "ab" under ("a","b"), "ba" under ("b","a") and "cc" under ("c","c"), then reads them back through a fresh instance. Pull() with no keys must still be null, because under XOR ("c","c") would have landed on the empty key's file. The existing checks for "a", "b" and "c" stay as they are.

The finalizer currently flushes, which reaches the file system from the finalizer thread. By that point the file system may already have been finalized. The fix is to flush in Dispose(bool) only when disposing is true, and to update the comments in both the finalizer and Dispose. To test this, I create a storage in a separate method marked NoInlining, so no reference survives in the test's frame. That method does a Put under "d" and drops the storage. The test then calls GC.Collect and GC.WaitForPendingFinalizers and expects Pull("d") on the reading instance to return null. I assume Pull reads from the file system for a key it has not loaded yet, which is probably true given how the "not xml" check later in the test works.

All of the new storage puts except the one under "d" happen inside the using block, before the existing check that no files exist yet. That check still confirms that nothing is written until Dispose. The corrupt-file check at the end still runs over every file, including the new ones.